Three problems in the Modbus client. A TCP request for user function 65 goes out without its subfunction byte. A manual request text that is not valid hex makes the call throw and leaves the shared client locked, so every later request hangs. And when a TCP client is found closed while its port still counts as open, it is not properly made anew. Each of these should leave requests working.

For function 65, the branch that writes addrMM's low byte as the subfunction puts it into _adu, followed by the register and count zeros, but not into _pdu. The TCP frame is probably assembled from _pdu, so over TCP the subfunction is lost. I'll append (byte)(addrMM & 0x00FF) to _pdu at the same spot. The test should build a request with GenerateRequestTCP for MB_USER_FUNCTION_65 with addrMM 7 and count 0, skip the 7-byte MBAP header, and expect 65, 7, 0, 0.

Both manual paths take MutexIOMb_ before calling GenerateRequestManual or GenerateRequestManualTCP, and a non-hex string like "03XX" throws FormatException while the event is still held. I'll catch only FormatException around each generator call, set MutexIOMb_ and return null, which matches how other failures already report. A broader catch could hide real bugs. The test runs on the RTU and the TCP manual path, then a normal TCP read, to show the line is free again. In the reconnect branch the closed client is currently replaced by new TcpClient(port.URL, port.TCPPort) with its stream taken right away. I'll change it to a bare new TcpClient() so the connection is probably made by the code that follows, as for a fresh start. That code and how port.stream gets set still need a look. The test closes port.client and expects the next read to be non-null.